The doc comments on the profile geometry history types carry a cryptic "(¬Pf#9)" tag. It means nothing to someone reading the API docs. Strip it from these summaries so the documentation reads cleanly on its own, without leaning on an opaque internal marker.

Three XML doc summaries end with the marker "(¬Pf#9)". They are on the ProfileGeometryChange record, on the ProfileGeometryHistory class, and on the member documented as returning what the card described at savedRevision, or null. The prose already says what each one does: it keeps an earlier-saved file readable as the card measured then, and it keeps an edition intelligible after its source changed. The tag adds nothing a reader can follow, and it shows up verbatim in IntelliSense. I drop only the parenthetical. I keep the sentences, the cref to PublishedAt(HollowCoreProfile,int), and the remarks about a savedRevision at or past the card's own revision.

I am not swapping the tag for an explanation of what it referred to. Its meaning is unclear to me, and guessing would only add new noise. Other files probably carry the same tag, and they need a separate look to stay consistent. No behaviour changes, so there is nothing to test beyond the build still passing its doc-comment checks.